When an alerter starts an external program, the executable and arguments are built with the same plain tag replacement used for URLs. Contact values containing spaces or quotes therefore break the command line. Substituted values and split arguments should reach the program intact and correctly quoted.

In AlerterBuilder, replaceCommandLineTags already handles tag substitution for command lines. Its doc comment says a command whose tags come out empty becomes empty as a whole, and a blank command line is only trimmed. quoteArgument wraps an argument when it contains a space, tab, newline, vertical tab or quote, or when it is empty. Both methods are private, though. The caller that launches the program still runs exe through replaceTags, the URL-style replacement, and it rebuilds param by joining arg[i] with bare spaces. Any argument with a space in it therefore splits, and an empty one is lost.

I don't want to copy this logic into the caller. I'll make both methods internal and call AlerterBuilder.replaceCommandLineTags for exe and AlerterBuilder.quoteArgument for each arg[i]. Tests should check that an argument with spaces or quotes is wrapped, that an empty argument becomes quoted, that a plain argument is unchanged, and that a command with a missing tag value comes out empty.